The spiderweb selection loop keeps its random start offset in a float and casts it to int at each index. The float type hides the fact that the offset is always a whole number and makes the indexing harder to read. The offset should be an integer, with the same rotation behaviour as today.

Right now `offset` is declared as a float and filled from `Random.Range(0, spiderwebs.Count)`. Both arguments are ints, so the value is already a whole number in [0, Count). Inside the loop every access then casts it back with `(int)offset` before adding `i` and taking the modulo. The float type is misleading, and so is the cast that has to follow it. A reader could guess that a fractional offset is possible, when it never is.

I'm declaring `offset` as int and dropping the cast. The integer overload of `Random.Range` already returns an int, so the value and the iteration order are unchanged. The comment's example, where five webs with offset 3 give the order 3, 4, 0, 1, 2, still holds. The empty-list case also keeps its current behaviour. A test could pin the deterministic mapping `(i + offset) % Count`, covering every index exactly once for each offset, so the rotation stays correct.